The colour-scheme code clutters simple calls with explicit numeric casts that add nothing. The fully opaque alpha passed when building the scheme's shades is cast to byte on every call, and the pastel helper casts byte channels to int. This noise makes the colour maths harder to read. I want these calls written plainly, with every generated colour and alpha staying exactly as it is today.

In the schema constructor, each of the five shades (center, dark, light, dark-dark, light-light) comes from Macro.TransformColor.HSLtoColor with the alpha written as (byte)255. The literal 255 is a constant that fits in a byte, so C# converts it implicitly when the parameter is a byte. The cast is redundant. PastelizeSL has the opposite case: it receives byte red, green and blue and casts each to int before calling TransformModel.RGBtoHSL. Byte to int is an implicit widening conversion, so those casts are redundant too. I am dropping both kinds of cast and changing nothing else.

The risk is overload resolution. If HSLtoColor also has an overload taking an int alpha, the bare literal would select that one instead. If RGBtoHSL has an overload taking bytes, passing the bytes directly would select it instead of the int version. I still need to check both methods' overloads before I rely on the result being identical. I considered replacing the repeated 255 with a named opaque-alpha value, but that goes beyond removing noise, so I am leaving the literal. A test should check that a given hue, for example 0, still produces the same five colours with alpha 255. The dark shade there should be roughly (128,0,0). A second test should check that PastelizeSL returns the same colour as before for a few sample ARGB inputs.